When a coil segment's refrigerant outlet temperature never settles, the pressure iteration loops forever because the pass counter keeps restarting. The calculation should stop after a bounded number of passes and report the segment as failed (IFLAG 2), so the design run doesn't hang.

Right now, once `iteration` exceeds 20 without `fluidTempOut` and `newFluidTempOut` agreeing within 0.1, the code sets `pressureOut` to the midpoint of `pressureBefore` and `pressureAfter` and resets `iteration` to 0. That damps a simple two-value oscillation. But a segment that truly doesn't converge just cycles, and nothing caps the passes, so the run can hang. Raising the threshold would not fix this. The cap has to come from not restarting the counter.

I'll stop resetting `iteration`. Every pass after 20 then averages the pressure, which damps harder than one averaging per restart. At 40 passes I break, so the flow falls through to the existing `IFLAG = 2` assignment, the same failure signal used for a reversed difference or refrigerant warmer than the air. I still need to confirm this break lands on that path and not on the successful one. The comments need updating, and the other implementation of this loop needs the identical change. A test should give a non-converging case and check that it ends with IFLAG 2. It should also check that cases converging within 20 passes give the same results as before.